Several home-screen timers keep dates as strings in player prefs: the spin wheel's next activation, the safe's collect and buy times, and the notification day list. These strings are written and read in whatever culture the device uses. If that culture changes between sessions, or differs from the one that wrote the value, the saved time may parse wrongly or not at all. The timers then jump or reset. Stored dates should survive a change of device locale.

In this file, the getters for DateAcivateSpin, SafeDateTimeCollect and SafeDateTimeBuy fall back to DateTime.Now.ToString() when the key is unset. That produces a current-culture string. The comments already warn that this format is culture-dependent and that readers must parse it the same way. The safe system, the spin code and the notification scheduler all use plain ToString and TryParse/Parse. That works only while the writer's culture matches the reader's. I considered switching to ToBinary, the way NextLifeTime does. But that would change the stored format for existing saves, and every reader would need rewriting.

So I will format and parse with CultureInfo.InvariantCulture at every site: these three default values here, the writers and TryParse calls in the safe and spin code, the notification day array, and the test helpers that seed these keys. Values saved earlier in another culture may still fail to parse. The existing fallbacks cover that, since a default timeStamp activates the spin. In the same safe code, the buy transition writes a far-future collect time. That looks like why Start does not restore the buy phase, so I'll keep the collect time that just passed instead. A test should pin that the restarted game stays in the expected phase after the collect time passes.